In two places where a spawned or destroyed GameObject is taken out of the quad tree, the local holding the quad tree item is named `gm`. That reads like a GameObject, not the wrapper item. Rename it so readers don't mistake what is being deleted. Behaviour must stay the same.

In both the single-object destroy path and the loop over `objSpawnedList`, the code looks up `quadTree.GetItem(...)` and gets back a `QuadTreePositionItem<GameObject>`. It stores that in a local called `gm`, checks it for null, calls `Delete()` on it and then sets it to null. The name `gm` suggests a GameObject, so a reader of `gm.Delete()` next to the comment about not holding a destroyed object could easily think the GameObject itself is being removed. I'll rename the local to `qtItem` in both places, since that says it is the quad tree's item.

The rename is purely local. The null check, the `Delete()` call, the comment and the order of removal before destroy stay as they are. Nothing outside these two blocks refers to these locals, so no other file needs changing. Existing tests for spawning and destroying should pass unchanged.